The ICMP ping window fails under Mono. Pinging a device that is set up with a plain IP address throws instead of giving a reply or a timeout. Closing the window while no ping is in flight also throws. Both cases should work as they do on Windows.

Right now the timer handler hands Device.IpAddress as a string to ping.SendAsync. On Windows that works. Mono's string overload looks the address up in DNS first and throws when the address has no name, so the first timer tick fails for an ordinary dotted address. I could resolve the address myself, but that is the lookup that already fails. Instead I parse the string with IPAddress.TryParse and call the IPAddress overload when it parses. If it doesn't parse, say a hostname, I keep the string overload so name lookup still happens. The busy flag and the 1000 ms timeout stay as they are.

On FormClosed, SendAsyncCancel is called every time, and Mono throws when no send is outstanding. I make the cancel depend on busy, which is true while a send is pending. Dispose still runs in either case. A test should ping a bare IPv4 address and close the window between pings.